The quota controller tests strings for "null or empty" by calling System.StringExtensions.IsNullOrEmpty. It is unclear what that helper is or where it is defined, and it should not be needed for such a basic check. It is used wherever the team flag is worked out from the group's TramNum and wherever the code decides between the "add" and "existing" quota resource search based on QuotaCode. The controller should use the framework's standard null-or-empty string check instead. The team flag, the choice of resource search and the views returned must all stay exactly as they are now.

Today the controller calls System.StringExtensions.IsNullOrEmpty in six places. Four of them set IsTeam: the two month-list loops that go over model.QuotaModels, the detail action that returns "QuotaDetailInfo", and the edit action that returns "ModifyQuotaInfo". In each, IsTeam is true only when the product State is 5 or 6 and the TramNum on the team group looked up by code plus the yyMMdd date is not null or empty. The other two are in the actions that return "QuotaResourcesList" and "MQuotaResourcesList". There an empty QuotaCode selects SearchAddQuotaResourceList and a non-empty one selects SearchQuotaResourceList, both given the Dictionary.xml path.

The goal is to stop depending on a helper whose origin is unclear and use the check every .NET developer already knows. Other files in the project change at the same time, so this file has to lose its reference to the helper or it may stop building. Swapping in string.IsNullOrEmpty at each call site is the smallest change that does this. I considered a local private helper or a using alias, but both would just add another layer of indirection over a framework method that already does the job.

What matters most is that the meaning stays the same. string.IsNullOrEmpty returns true only for null or a zero-length string, and a whitespace-only value counts as non-empty. I still need to look at what System.StringExtensions.IsNullOrEmpty actually does. If it trimmed its input or treated whitespace as empty, then a TramNum made only of spaces would now mark a date as a team date, and a whitespace-only QuotaCode would now go to SearchQuotaResourceList instead of the add search. If the helper simply forwarded to the framework method, nothing changes. I'll confirm this before relying on the swap. If whitespace handling turns out to matter, string.IsNullOrWhiteSpace is the right choice at those sites, not a custom helper.

The lines around these calls are otherwise unchanged. The comments already note that tgModel.TramNum is read without checking whether tgModel itself is null, so a failed group lookup ends in the catch block and the error page. Changing the string check does not touch that path either way. It is a separate defect and deserves its own fix rather than being folded into this cleanup. I'll keep this change limited so it can be reviewed on its own terms.

Beyond this file, I should search the solution for any other calls to System.StringExtensions, including views and service classes. If the helper is being removed, every remaining reference will break the build. Any file that had a using directive only for that helper can drop it as well. The same search should cover any other methods that class exposed, in case something else relies on them.

For tests, I want IsTeam pinned for each combination. State 5 or 6 with a non-empty TramNum should give true. State 5 or 6 with a null or empty TramNum should give false. Any other state should give false whatever TramNum holds. Both the detail and modify actions and the list loops should be covered. For the resource-list actions, a null or empty QuotaCode must call SearchAddQuotaResourceList and a non-empty one must call SearchQuotaResourceList, with the expected view name returned. A case with a whitespace-only TramNum and QuotaCode would record whichever behaviour is decided after checking the old helper.